The client UI tests never exercise two group-reservation workflows in the reservation form. The first is converting an ordinary stay into a group from the Actions menu's Convert to Group Reservation. The second is editing a member reservation from the group folio's line items. If either one breaks, nothing in the test suite notices. I want UI-level tests that drive each flow through the real forms and check the stored result. A converted stay should reopen as the group and keep its room as a member reservation. An edit made through the folio should be saved on the member.

The test class already drives dialogs through Answering, which hands each form that opens to a callback. That callback can fill fields through Form(edit), call private handlers with Call, reach private members with Field, and commit with Save. It also has Stored, Unique and NewGroup for fixtures, and raw _client.Sql queries for checking the result. So both new tests can be built from existing helpers with no new infrastructure. Calling the private click handlers by name, rather than finding menu items, matches the style already used here. The cost is that the tests depend on handler names like BtnGroupReservationClick and toolbarLineItems_EditClick, and those need checking in ReservationEdit and its members control.

For the conversion, I open the plain stay, set GroupName, and invoke the convert handler. Converting probably closes this form and opens a new ReservationEdit for the group, so the callback has to tell the two forms apart by Type == Group. It records the group form and saves it. I then assert that the group form carries the original stay's ID and that the row is now Type 'Group' with the chosen name. I also assert that the group's single sub-invoice loads as an ordinary Reservation, which matches my reading that the room is split off into a member.

For the folio edit, I build a group with NewGroup, attach a stored stay with AddSubInvoice, and save. In the group form I reach the _lineItems control and select only the row whose bound InvoicesInfo has the member's ID. Then I fire Edit. The nested form that opens is the non-group one: I set GuestNotes there and save it, then save the group. The test should pin down that GuestNotes reaches the database for the member. That shows the folio opens the right reservation and that its save persists.